The S3 provider init test assigns the second provider to a variable it never reads, and it calls ListBucketsAsync twice, once per bucket check. The test should say only what it needs, make a single listing call, and assert both buckets against that one result.

In this test, `other` is assigned from `S3.Provider<InitProbe>(TimeSpan.FromHours(1), "Other_Cache")` and then never used. That makes a reader wonder whether something was meant to be checked on it. The two `Assert.Contains` calls each await `S3.Client.ListBucketsAsync()` separately, so there are two round trips. The two asserts also read two different snapshots of the bucket list.

I keep the `Provider` call, because creating "Other_Cache" is what should create the "othercache" bucket, but I drop the variable. I fetch `Buckets` once, after both providers exist and before the asserts, and run both checks on that list. The `provider.Bucket` check and the `timerOf(provider).Enabled` check stay as they are. The test still pins down the same things: "My_Cache.1" becomes "mycache1", and both buckets exist once their providers have been constructed.